Every plugin window names its drag-and-drop formats for the favourites side bars and item containers in its own way. The bond curve editor uses FavouriteItem and SymbolSearchItem. Other editors use SymbolFolders/SymbolRows, ITEM_CONTAINER_SYMBOL/SYMBOL_ITEM, or FullDefinition. The EFill value it compares against also has an unclear name. These mismatches make the windows hard to follow and easy to wire up wrongly. I want the bond curve editor to use the same consistent, role-based format names as the other editors, so that symbol drags between side bar and row container stay paired and behave as they do now.

The bond curve editor passes two format strings when it loads symbolSideBar. The first is DragDropFormat.FavouriteItem, which names the side bar's own format. The second is SymbolSearchItem, which names what it accepts from the row container. symbolRowContainer gets the same pair in reverse order. The names say nothing about which control they belong to, and the other editors each use their own scheme. The shared DragDropFormat enum is being reduced to names based on role: SymbolSideBar, SymbolContainer, FieldSideBar and FieldContainer. Once that happens the old members probably no longer exist, and this file has to switch or it will not build.

The mapping has to keep the pairing. FavouriteItem was the side bar's own format, so it becomes SymbolSideBar. SymbolSearchItem was the container's format, so it becomes SymbolContainer. Both calls must change together; if I renamed only one side, drags between the two controls would stop matching. I could have given this editor a private pair of names so its drags stay apart from other windows. However, the other editors are all moving to the same shared symbol pair, so I follow that. I still need to check whether any other code in this file compares formats by their old string values. That matters because ToString() output is what actually gets passed at runtime.

The EFill comparison in the ShowNA handling is also being renamed, from EDLNA to ShowNA. The logic stays the same. If Base.ShowNA is set or Fill equals that value, ShowNA is forced true and Fill is cleared. I should check that no other code still depends on the old EFill member name. A test should drag a symbol from the side bar into a row and back, checking that each drop is accepted. Another should load parameters with Fill set to the NA fill value and assert that ShowNA comes out true and Fill is cleared.